Contacts whose status is Busy or InAChat show up in neither the online nor the offline list, so they disappear from the contact panel. The offline list getter also appears to check the wrong field. Every contact should appear in exactly one list.

Right now OnlineMemberFilter accepts a contact only when its OnlineStatus is Available or Away. The offline filter counts only Offline, so Busy and InAChat contacts match neither filter and are dropped from both views. The doc comment even says so. I'd rather make online the complement of Offline than add Busy and InAChat to a whitelist. That way any status added later still lands in a list and never silently vanishes. The null-item case still returns false. I'll rewrite the comment to match the new rule.

There is also a getter near the top of the class. It guards on m_onlineContacts being null before it returns offline data. It should check m_offlineContacts, otherwise it can go wrong when only one of the two collections has been created. A test should put one contact of each status in and check that each is in exactly one list. It should also read the offline list while only that collection is set.